The wardrobe manager scripts use names that say nothing useful. The local holding the Resources path for an icon sprite is called `mdzz`, and the static "add one extra icon" methods take their panel argument as `Go`. Anyone reading ManagerCoat, or its sibling managers for hair, handheld, bottoms, shoes, socks, dress and shirt, has to work out from context what each one holds. Please give these descriptive names across the managers so the icon-loading code reads plainly. Behaviour must not change: the same paths, the same sprites and the same public method names.

In ManagerCoat, the loop in the icon-instantiation code builds `"Icon/" + coatList[i].icon` into a local named `mdzz` and passes it to `Resources.Load(..., typeof(Sprite))`. `instanCoat` does the same with the fixed string `"Icon/Icon1000903"`. `instanCoat` takes a `GameObject Go`, and from it finds `ScrollRect/IconContainer/Icon` and `ScrollRect/IconContainer`. The meaning of `mdzz` is unclear. `Go` only repeats the type. Nothing is functionally wrong here. The problem is readability, and it is repeated almost word for word in every manager.

I'm renaming the local to `iconPath`, because what it holds is a Resources path, not a sprite name. The parameter becomes `coatGameObject` here, and `hairGameObject`, `handheldGameObject`, `shirtGameObject` and so on in the siblings. In ManagerDress I'm using `dressGo`. A single shared name like `panel` would also work. I prefer the per-category name because it says which panel is expected when several of these static calls sit side by side. I'm not pulling the duplicated load-and-setup into a shared helper. That would be a real refactor with behavioural risk, and the aim here is naming only. The public method names stay as they are, since callers elsewhere use them. Only the parameter name changes, and callers probably pass it positionally. It is still worth searching for any named-argument use of `Go:`.

Edge cases stay exactly as they are. The comment about a null sprite, and the `sprite.name` read that throws when the icon is missing, still apply. `coatList[num]` still depends on `num` being set earlier. The fixed sprite string must stay byte-identical, because UpdateIconState compares against it. The Chinese inline comments stay untouched. Since behaviour doesn't change, there's nothing new to test. A quick check that each panel still loads and shows its icons, including the extra fixed-sprite one, confirms no path string was mistyped during the rename.